The test that checks bad tokens are rejected has an "other issuer" case. It generates a valid token and then changes the endpoint option in the running host. That case does not clearly test issuer checking, and it changes shared configuration from inside a test. The test should cover only tampered and expired tokens, stated plainly, so that it is reliable and easy to read.

Today `BadToken_IsRejected_AndGivesNoUser` takes a string `kind` with three inline values. It picks the token through a nested ternary. For "other issuer" it generates a normal token and only afterwards sets `IOptions<EndpointConfiguration>.Value.Endpoint` to a different address. Whether the validator reads that value at validation time or captured it when the host started is unclear and still needs a look. If it captured it, the case is probably not testing issuer mismatch at all, and its result depends on wiring details rather than on the issuer check. Mutating an options value in place also alters host state that other services in the same provider share.

I am dropping the case rather than patching it. Testing issuer mismatch properly needs a token from a host set up with a different endpoint, which belongs in its own test. With two cases left, a `bool tampered` parameter reads better than string dispatch. The test becomes `TamperedOrExpiredToken_IsRejected_AndGivesNoUser`. The tampered case uses `Tamper` on a token from `ITokenGenerator`, and the other case uses `Expired()`. Once `EndpointConfiguration` is no longer referenced, the `AlraLio.Core` import can go, though I should confirm nothing else in the file needs it. The test should pin that both tokens fail validation through `Present` and resolve no user.